The private helper that checks whether a voucher number has already been used at another site is misspelled as EstUtilseAutreEtab, and a sibling form has FillDataGrigViewClient. The misspellings make the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

EstUtilseAutreEtab is a private method that takes tmpChqNume and reports whether the voucher has been used at another establishment. It is called in two places in this file. One call is on the unknown-voucher path, where a true result sets lblAlerte to "DEJA UTILISÉ AUTRE ETABLISSEMENT". The other is on the known-voucher path just before the voucher is marked used, where a true result sets "DEJA UTILISÉ" and returns. The name is only a typo for "Utilise", so I rename it to EstUtiliseAutreEtab and update both call sites. I leave the method body and the messages as they are.

Because the method is private, nothing outside the class should bind to it. I'd still grep the project for any leftover use of the old spelling. The other form gets the matching fix: FillDataGrigViewClient becomes FillDataGridViewClient, along with its callers and the comment that mentions it. A clean build is the real check here. Any existing tests on these two voucher paths should pass without changes.